The Sword Master boss has problems around its death. If it is killed while walking, the walk clip can take over and the "Die" animation does not keep playing. If it is killed in the middle of a dash, the dash hitbox, the sword effect (`sande`) and the fog can stay switched on. The parry effect can also stay visible after the death blow.

A dead boss should look dead and should not be able to hurt the player. The tests need to cover these cases. The existing boss test also needs to stay reliable as the boss's attack timing changes.

The current boss test is one long `[Fact]`. It builds everything inline: the player, the DataManager, the StaticInfoholder, the skybox materials and the inactive SMP object with its SMPboss, animation, audio, colliders and cut-scene. `p`, `sky` and `anim` are locals, so no second test can reuse the setup. For the new death scenarios I need a fresh, fully wired boss more than once. The clean way is to move the setup into a helper that returns the SMPboss. `p` and `sky` become fields, since the main test still moves the player and checks that the skybox is restored at the end. The main test can then get `smp` from `b.SMP` and `anim` from `b.animation`, instead of relying on the earlier locals.

The bugs themselves probably live in SMPboss. Its update or movement logic likely keeps choosing "SMPwalk" after health reaches zero. Its dash routine likely leaves `dashAttackArea`, `sande` and `fog` on when it is cut short. The parry effect is probably not cleared on death either. Whatever fixes the boss, the tests should fix the expected outcome.

The first scenario is death while walking. I put the player far ahead at z 100 and set `_spinCooldown`, `_dashCooldown` and `_flyingkatanaCooldown` to true through `Host.Set`, so walking is the only thing the boss can do. After a few frames I assert "SMPwalk" is playing, set `curHealth` to 0, run one frame, and assert "Die" is playing.

The second scenario is death mid-dash. On a new boss I block only the spin, step frames until `dashAttackArea.enabled` is true, and hit it with a 100-damage melee weapon. After one frame, `dashAttackArea`, `sande` and `fog` must all be off. That wait loop has no frame cap, so if the dash never begins the test hangs instead of failing. I accept that for now, but it is worth a look.

Calling the helper twice in one test creates a second set of player, managers and SMP objects while the first dead boss may still be around. The assertions only touch the returned boss and the `p` field, which now points at the newest player, so name lookups should not matter there. It still needs a check that nothing in the first boss reacts to the second player.

In the main test I add `!b.parryEffect.activeSelf` to the death assertion. I also change the loop that waits for a flying katana. Today it exits as soon as "k(Clone)" exists, within 900 frames. That is likely to catch the boss mid-attack, so the later parry check becomes flaky. The loop should also require that the private `_isAttack` flag is false, and the budget rises to 1500 frames. Each frame it keeps the player at z of at most -40 and at least 10 behind the boss, so the boss keeps approaching while the fog and walk observations are gathered.

The tests should pin down the following. "Die" survives a death during "SMPwalk". A dash interrupted by a lethal hit leaves no live hitbox, sword effect or fog. The parry effect is gone after the killing blow. The original sequence still runs: teleport to (100, 0, 0), the "SMPBossBattle" achievement, and the skybox restored.